The system textures (buttons, pad, notice banner) never load, and lookups against the bundle table can fail, because both tables on gameSystem start out null. They should start filled in: ten named system textures, and no bundled images, since those load from Resources.

Right now gameSystem declares texture_tbl and data_in_bundle_tbl with no initial value, so both are null unless something assigns them later. Code that loads the system textures into slots 74-83 probably walks texture_tbl and gets nothing. The bundle lookup described in the doc comment, where exact names or '@' entries pick a row and row 0 maps to "data01.bin", probably reads data_in_bundle_tbl and would hit a null. I'll give texture_tbl ten entries inline, sys_tex_00 through sys_tex_09, matching the ten slots from 74 to 83. I'll make data_in_bundle_tbl an empty jagged array, because no images come from bundles now and an empty table means "no match" without a null check.

I still need to check that nothing else assigns these fields and that the loader's slot count matches ten. A test should confirm that texture_tbl has ten entries and that a bundle lookup on any name returns no match without throwing.